Amounts in Malaysian ringgit (MYR) are currently formatted with US English conventions, not Malaysian ones. MYR should follow the Malaysian locale, as the other currencies in the table follow their own countries' locales, so that users see familiar, correct formatting.

The NumberFormatForCurrency table maps each currency code to a format built by CreateNumberFormat from a culture name. Most entries use the currency's home culture: EGP uses ar-EG, HUF uses hu-HU, MXN uses es-MX, COP uses es-CO, and BGN uses bg-BG. MYR is the odd one out because it points at en-US. That is probably a placeholder or a copy slip, and it means ringgit amounts take on US conventions. The fix is to point MYR at ms-MY. I am not changing CreateNumberFormat itself, since every other entry relies on it and the fault sits in this one mapping.

ms-MY and en-US probably both use a period for the decimal and a comma for grouping. So the visible difference may come mostly from the currency symbol or pattern, if CreateNumberFormat uses them. I still need to check what it actually takes from the culture. A test should format a sample MYR amount and assert that it matches the ms-MY culture's output, not en-US.